The counters in getSmashiesAlive and getSmashiesDead use cryptic local names, gud and dcr, that hide what is being counted. Give them names that say what they count, so the two helpers read plainly and are easier to maintain, with no change in behaviour.

Both static helpers walk every index of smashies and count entries that are unlocked in unlockedsmashies. getSmashiesAlive counts those whose smashyhearts value is above zero. getSmashiesDead counts those at zero or below. The logic is right, but the counters gud and dcr tell a reader nothing. I will rename them to alive and dead, which match the method names and the conditions they track.

This is a rename of locals only. The loop bounds, the comparisons (greater than zero versus less than or equal to zero) and the unlocked check stay exactly as they are. Locked smashies are still excluded from both counts. Because the names are local, no caller is affected. A simple test can set up a mix of unlocked smashies with positive and non-positive hearts plus some locked ones, then check that alive plus dead equals the number of unlocked entries.